When a round ends and a player's score has reached the winning score, continuing still starts another round instead of going back to the menu. Unless the tutorial is running, a match that has been won should end on continue, and the tests should cover this case.

Today continue_game only looks at game.isFinished. If it is set, continue_game clears isContinued and loads "Menu". Otherwise it goes on and sets up the next round from round_winner. A round's points can lift a score to winning_score without isFinished being set by the time the player continues. The game then keeps going past the win. So in continue_game I want to work out whether my_score, bot_score, or, in a four-player game, bot2_score or bot3_score is at or above winning_score. If so, it goes to the menu. The tutorial is excluded (the "tutorial" pref is non-zero), because the guided flow probably has to carry on whatever the score.

The test needs a tutorial value and a preset bot score, so I pass ("tutorial", tutorial) to Play.start and set g.bot_score directly. I keep the existing three cases with score 0 and tutorial 0. Then I add two cases with bot_score 50. With tutorial 0 it should load Menu with isContinued 0. With tutorial 1 it should stay in Game and continue. Whether 50 meets winning_score in a one-player start still needs a look.